Every test method in the report test class starts with a letter-and-number code, such as E1_ for the sales report test or E11_ for the cash-drawer test. The other test classes use the same kind of code: A, C, D, G and H. These codes add noise to test runner output and make names harder to read. Some codes are even shared by two tests, for example D1_ and H1_. The tests should be named only for the behaviour they check. Each name should read as a plain description in the runner and in failure reports.

In the report test class, each [Fact] method name begins with a code from E1_ to E11_. A readable description of the behaviour follows the code, for example SalesReportShowsDetailsPrintsAndLeadsToOrderActions or LogsShowWhatTheAppLoggedToday. The code tells the reader nothing that the rest of the name does not already say. It only seems to group tests by some outside numbering scheme. The same habit shows up in the start, payment, correction, and staff-and-customer test classes. There the codes are not unique either: three correction tests share D1_, and several staff tests share H1_ or H2_. So the prefix cannot serve as a reliable identifier, and it gets in the way when I scan or filter test output.

The fix is simple. I strip the leading code and underscore from each method name and keep the descriptive part exactly as it is. I could also rename the tests more thoroughly, or turn the codes into xUnit traits so they still allow grouping. But nothing in these tests seems to need that grouping, and traits would add ceremony for no clear gain. Keeping the descriptive tail unchanged keeps the rename mechanical and easy to review. The method bodies stay exactly as they are, including the calls to Start, Sell and Open and the use of s.OpenMenu.

I still have to check that no two names collide once the prefixes are gone. In the report class, the eleven remaining names are all different. In the correction class, the D1_ tests become AdjustTipsFromCheckoutSearch, AdjustTipsSearchOfAnUnknownPaymentSaysNotFound and AdjustTipsFromPaymentReport, which are also distinct. Names only need to be unique within a class, but I will scan each class anyway, including the Theory methods in the staff class. It is also worth checking whether any build script, CI filter, or documentation selects tests by these prefixed names. If one does, it will probably need updating, because a filter on something like "E3_" would then match nothing.

The same rename applies across all the test classes. That covers StartTests, CorrectionTests, StaffAndCustomerTests, PaymentTests, and any other test files that carry these codes. A partial rename would leave the naming inconsistent, so I will search the whole test project for the letter-number-underscore pattern on method names.

No new behaviour needs its own test here. What I need to confirm is that the test runner finds the same number of tests as before, under the new names, and that they still pass. That shows the rename dropped nothing and changed no logic.